Saving and reloading the player's inventory loses or restores items incorrectly. If an item type was in the inventory at one save and is gone by the next, its old count stays in the stored preferences, so after a restart the item is back. A Map the player was carrying also does not survive a restart at all. After a quit and relaunch, the inventory should hold exactly what the player had when quitting, with nothing stale and nothing dropped.

Right now the save routine loops over oneItems and writes a PlayerPrefs int only for the types that are present. Any type missing at save time keeps whatever was stored the last time. The load routine reads each type back with a default of 0 and adds items whenever the count is positive, so an item dropped between saves comes back. The fix I want is to zero both the single and plural key for every ItemType, skipping Empty, and then write the real counts on top. I prefer that to deleting keys by hand or tracking which types changed, because the enum is the full list and the write is cheap. Since the real values are written afterwards, a type that is present still ends with its true count.

The load side is a hand-written block per type in the ONE_ITEMS_LOAD and PLURAL_ITEMS_LOAD regions, and Map has no block, so a saved Map never comes back. I'll add Map to both regions, using AddIndividualItem for singles and SetPluralItemCount for stacks, the same as the other types. A test should give Stone, quit, take the Stone away, quit again, and check that Stone is gone while Map and Wood remain with Wood's count intact. It should also check that a new game still leaves Wood at 0.